The Word conversions have no tests. That covers PDF to Word, EPUB and HTML, and Word to PDF, including the page-range option and a broken input file. A regression in reading or writing a .docx would go unnoticed. We want tests that check the text of converted documents, so that paragraph content, paragraph order and page selection are actually checked rather than only assumed.

The test input helpers can already build PDFs in a temp folder and read their text back. Nothing can produce a Word document as input or read one after conversion. Without that, a Word-to-PDF test has no source file, and a PDF-to-Word test can only check that a file exists, not what it says. I'm adding two helpers. One writes a minimal docx with one paragraph per string, using the OpenXml SDK's WordprocessingDocument and a Body of Paragraph/Run/Text. The other opens a docx read-only and returns each paragraph's InnerText. Building with the SDK directly keeps inputs small and exact, with no binary fixture files to maintain.

The helper returns every paragraph, including empty ones. A converter may emit blank paragraphs, so the caller decides whether to filter them. The Word tests filter them out. The test project probably needs a reference to the DocumentFormat.OpenXml package. The tests should pin down paragraph order across PDF pages, the page count and first and last text for a 50-paragraph document with and without a page range, and a -1 status when the input is not a valid document.